The star rating at the end of a step-limited story level is computed from the wrong value on the step manager. The level's three-, two- or one-star result needs to reflect the player's remaining steps, so that ratings match the configured thresholds and players are scored fairly.

GetStarCountResult builds two thresholds by multiplying CurrentStepLimit() by the three-star and two-star coefficients. It then compares a step count against the limit minus each threshold: 3 stars at or above limit minus the three-star threshold, 2 stars between that and limit minus the two-star threshold, otherwise 1. The doc comment's worked example (limit 20, coefficients 0.25 and 0.5, giving 15 and 10) reads as "steps left over". Right now the count comes from ResultStep on StepLimitedStarManager. I should probably rely on the manager's RemainingStepCountTotal instead, which by its name is the total of remaining steps, and update the comment to name it.

Exact ranges matter at the boundaries. A test should pin remaining 15 to 3 stars, 14 and 10 to 2 stars, and 9 to 1 star for the example config. I also need to check other users of ResultStep across the project. If the manager drops or renames it, those callers have to move to the new property too.